The auto-shrinking textbox font misbehaves near the width bound. Text that is just under the bound, or even still over it once the font is at its minimum, makes the font grow again, so the size bounces between steps as the user types. The font should only grow back when there is real spare room.

The handler computes fOverhang as the text's desired width minus fTextBoxBounds. If the overhang is zero or more and the font is above 10, it shrinks the font by 2. Otherwise it grows the font by 1 when fOverhang < 8 and the font is below 12. That growth test is wrong. It catches all text that is shorter than the bound. Worse, once the font is at 10 or below, it also catches text that still overflows by 0 to 7. So a box that just shrank to fit can grow straight back into overflow on the next TextChanged, and the size oscillates. The comment claims text more than 8 short of the bound does not grow the font, but the code does not do that.

The fix is to require the text to be more than 8 short of the bound before growing, meaning fOverhang < -8. That leaves a dead zone between -8 and 0 where nothing changes. I will also fix the comment. Tests should check four cases: an overhang of -5 at size 11 stays at 11; an overhang of -10 grows to 12; an overhang of 3 at size 10 stays at 10; an overhang of exactly -8 does not grow.